The spawning scripts for the falling-item games (FastGameScript, and the clam-catch scripts FastClamCatch and ClamCatch) clone every prefab with a trailing "as GameObject" cast, for otters, fish, lives, food, garbage and gators alike. The cast adds noise to every spawn routine and hides the real type of what comes back. It also means a bad cast would quietly give null instead of being caught at compile time. Please tidy these spawn calls so they read cleanly and are type-checked by the compiler. Gameplay must stay exactly as it is: the same spawn positions, forces and counter updates.

In FastGameScript each spawn routine (the otter branch, CreateLife, CreateFastOtter, the fish branch and CreateFastFish) calls Instantiate on a prefab field and then applies "as GameObject" before setting the position and pushing the Rigidbody2D down. The other two scripts follow the same pattern for Food, FastFood, Life, Garbage and Gator. Unity provides a generic Instantiate overload that returns the same type as the object passed in. So if these prefab fields are declared as GameObject, the call already yields a GameObject and the "as" does nothing. All it could do is hide a mismatch by turning it into null, which would only show up later as a NullReferenceException on transform or GetComponent.

I want to drop the cast and rely on the generic overload, not swap "as" for a hard cast. A hard cast keeps the clutter and still defers the check to run time. This plan depends on the field types. I still need to check each prefab declaration (Otter, FastOtter, Life, Fish, FastFish, and the food, garbage and gator fields in the other scripts). Each must be typed GameObject rather than UnityEngine.Object. If any is typed Object, the untyped result will not assign to a GameObject local, and the build will fail. That would be useful, because it would show where the field type itself should be tightened.

Everything after each call stays the same: the random x between minXLocation and maxXLocation, the spawn height of 10, the force expressions, and the otterCount and foodCount increments. The edit should be consistent across all three scripts so the codebase does not mix both styles. Testing is mainly a clean compile plus a play-through of each game mode. That run should confirm that each prefab type still spawns, falls, and gets its downward force, including the fast variants that use 1.25 times maxFallSpeed and the life and gator branches.